The "Remove Directional Light" quick fix in the avatar checks should actually remove the directional light. When a component on the same object still depends on the Light, a plain removal can fail and leave the error in place. The fix should remove the light together with whatever depends on it, so one click clears the issue.

Two checks in this extension class, one near line 182 and one near line 309, flag a Directional Light on an avatar and register an IssueInfo whose fix lambda calls RemoveLight(light). Light-related components on the same GameObject probably block a bare removal of the Light, which would make the fix a no-op or an editor error. I'll point both lambdas at DestroyRelatedLightComponents(light) so that the light and its dependants go together. I still need to confirm that helper exists, or add it, and check what it treats as related. The shared fix extensions offer TryToConvertToSpotLight, but the issue is titled "Remove", and turning the light into a spot light would quietly leave a light on the avatar. I'll also drop the two using directives for the Configs.UI and Creator namespaces, which look unused here; a compile will confirm that.

Both call sites must change, since they are identical. A test should build an avatar with a directional Light plus a component that depends on it, run the fix, and assert that no Light remains, the dependant is gone, and the issue no longer appears on re-validation.